Module code across DocLink, Webbit, ZephyrClaims, HaloPay, HaloText, ChemLink and MediDrop builds backend route strings by hand at each call site, such as "DocLink/AppointmentLog". A renamed or mistyped route fails only at runtime. Every module should draw its API routes from one shared place, so routes stay consistent and a typo fails the build.

Right now TransactionListViewModel.CheckAndLoadData runs ApiService.Select on a background task with the literal "DocLink/AppointmentLog". It returns an empty list when the call gives back null. The same habit of inline literals shows up in the DocLink requests view, in Webbit packs and settings, and in ZephyrClaims, HaloPay, HaloText, ChemLink and MediDrop. DocLink's SettingsService keeps its own internal Warnings constant. Nothing ties these strings together, so a misspelled route compiles and only fails when a request is made.

I'll reference route constants from a per-module class in MELSAVEL.Common.APICalls, so DocLinkCalls.AppointmentLog here. A constant local to each file, like the one in SettingsService, would still scatter the routes and can't be shared. The literal values must stay the same, so the HTTP requests don't change. That includes HaloPayCalls.Transaction, which still takes the ID as a separate argument. Every caller needs the new using directive, and SettingsService's internal constant goes away. A test should check that each constant equals the route string it replaces.